Downloads saved into a folder whose path happens to contain "ogg" or "ape" (such as a "mixtapes" folder) are tagged as if they were Ogg/APE files and lose their cover, publisher and lyrics tags. Separately, double-clicking the download history's header row throws. Both should behave sensibly.

When the tagging code decides between full tags and basic ID3v1 fields, it checks `newFile.Contains("ogg") || newFile.Contains("ape")`. `newFile` is probably the full destination path, so any folder or song name containing those letters sends an MP3 down the Ogg/APE branch. Matching the extension with `EndsWith(".ogg")` and `EndsWith(".ape")` keeps the intended split and ignores the rest of the path. This match is case-sensitive, so an upper-case extension would fall through to the full-tag branch. That probably still needs a look, depending on how names are built.

`myDownHistory_CellMouseDoubleClick` reads `Rows[e.RowIndex].Cells[3]`, but a header double-click gives a `RowIndex` of -1, and that throws. Returning early when the index is negative is the smallest fix. A test should download into a "mixtapes" folder and expect cover and lyrics on the MP3. It should also double-click the history header without a crash.